Edits made in the blast properties dialog (title, description, author, contour interval, summary position, volumes mode and the other settings) cannot be undone today. The user should be able to revert a whole properties edit in one undo step, as they already can with other project changes.

Right now SaveSettings writes the dialog values straight into _Project.FileHeader, ContourInterval, UserSettings and the rest, then sets IsDirty. Nothing records the earlier state, so undo cannot restore it. These are project-level data, not entities, so per-entity Change calls do not fit. The project now has MarkForDataUndo, which hands the undo manager a way to snapshot and restore headers, defaults, design data and user settings through XML. I will open a "Blast properties" transaction on _Project.UndoManager, mark the data for undo before the first assignment, and commit after the last one, ahead of setting IsDirty. The resource cost, availability and design-data dialogs follow the same pattern.

I do not skip the transaction when nothing changed, because SaveSettings has no change check. That may leave an empty-effect undo step, which is acceptable. A test should edit the title and contour, undo once, and check that both revert together.